The lookup button-edits on the waybill entry forms are set up inconsistently. Each form passes a different kind of tag to SetButtonEditConfig for the same data. In this form that is Name, Code and Province; other forms use Sqlite, HYPHENSET, Site, Destination, AREA and similar. Site, destination and area pickers should behave the same on every form. They need one set of kinds that clearly names which local table the data comes from, so that a picker on one screen filters and displays like its twin on another. Forms that disagree confuse users and make the setup hard to maintain.

This form loads the center, site, destination and area tables from SQLite. It then configures each lookup with SetButtonEditConfig and a LocalDataType value. Today the value here describes a display or match style rather than a data source. The center and site pickers (cur_PRECENTER, cur_DISPCENTER, cur_ACCOUNTCENTER, cur_PROSITE, cur_PRO, cur_NEXTSITE, cur_SendSuper, cur_DispSuper) get Name. cur_DES gets Code, and cur_TAB_PROVINCE gets Province. The sibling forms pick other members for the very same tables, which is the cause of the drift. The enum mixes style values, source values and at least one oddly spelled member, DESTINATIOIN, whose purpose is unclear.

I want LocalDataType to name the source table: TAB_SITE, TAB_DESTINATION and TAB_AREA. SetButtonEditConfig would then derive columns and filtering from the table itself. Every form calling it with the same data gets the same behaviour, and a new picker only needs to know its table. I could keep the old style members and map them, but that keeps several names for one thing. Here allCenter, allSite and dtCenter all come from site data, so they all get TAB_SITE, even though this form used Name for them. cur_DES and cur_TAB_PROVINCE get TAB_DESTINATION and TAB_AREA.

Other work follows from this. SetButtonEditConfig and the LocalDataType definition have to change. The sibling forms have to be updated the same way. After that, any leftover uses of the old members need finding, probably with a project-wide search. Where a form relied on Code matching for destinations, I still need to check that TAB_DESTINATION matches the same way, because users may type codes. A test should check that each table kind gives the expected display and search columns. It should also check that a center picker and a site picker filter identically on two different forms.